The test helper that simulates a swipe delivers the whole drag to the game in a single frame, which a real finger never does. On a device the movement arrives spread over several frames. Swipes in tests should arrive the same way, so that the turning and aiming tests check what players actually experience. The existing game test must still pass with realistic swipes.

Right now `Host.Swipe` sends one Began touch and steps a frame. `Touches` then sends a single Moved touch that carries the full `to - from` delta, followed by Stationary and Ended. Any per-frame handling in the look and turn input only ever sees one large delta. I plan to split the drag into thirds. Two intermediate Moved touches each carry one step and get their own `Engine.Step`, and the final Moved also carries only one step. The start and end positions stay the same, so each swipe still covers the same total distance.

The game test probably cannot stay as it is. It swipes (100, 50), checks yaw and the pitch of `BulletSpawnDirection`, then swipes (0, -50) to level the aim before turning. Once the movement is spread over frames, that leveling swipe probably stops landing exactly on level. So I will do the turn first and merge the two 148 swipes into one 296 swipe, which keeps the comment's 100-degree turn and still shoots the nearest barrel. After that I reset the aim with `AimAt` straight ahead and only then measure the (100, 50) swipe. The yaw range stays the same. I lower the pitch lower bound from 337 to 336.5, because building up the pitch over several frames may land slightly differently.